The title-screen walkthrough covers the first boot, the title screen, what the save keeps over a restart, the settings and the credits. It ends on the title with a started save, so Continue shows. Three title-side paths a player can reach are never exercised. One is changing the language from the settings. Another is replaying the tutorial over an existing save. The third is deleting all data. Each of these touches the save or the settings, and a regression in any of them would go unnoticed. The walkthrough should play these paths and check their results, and it should end on a fresh save with the settings kept.

The chapter list for the title registers five steps: the first boot with splash and language pick, the title screen, the save kept across a restart, the settings, and the credits. The header comment says they end on the title with a started save and nothing clicked that starts a run. Three things a player can do from here are missing: the Language row on the Controls tab, Replay tutorial, and Delete all data.

Order matters because each chapter starts where the previous one left off. Changing the language belongs right after the settings chapter and before the credits. Replay tutorial needs a save, so that Continue and the replay button show. Delete all data wipes that save, so it has to come last. With that order the walkthrough ends with New game only and the settings intact, and I'll rewrite the header comment to say so.

For the language change, the row clears the locale from the settings and the game quits. I'll subscribe to Application.quitting before the click, so the quit can be checked, and also check that settingSave.gameplay.locale is null. Then Game.Restart should land on the LanguageSelection scene, with one ButtonMenuTitle per locale in the picker. I'm assuming the buttons follow the order of buildData.gameConfig.metaData.locales. That lets me pick the first locale whose code differs from the old one and index the button by that locale's position. This is better than matching on button text, which changes with the language. The check is that the title comes up in that locale and the settings keep it.

Replay tutorial should start a tutorial run: the intro cutscene, which I skip, then Tuto_Fight_1 with its tutorial box. The box handling currently sits inline in TutorialFight. I'll move it into a shared ReadTutorialBox so both chapters read and close the box the same way, rather than copying the code. The replay must not reset the lifetime counters. I'll compare a tuple of initialized, played runs, started runs and moon shards before and after. Milliseconds played stays out of the equality because it can only grow, so it gets a >= check. I'll go back through the pause menu. The first time I cancel Quit to title and check that the room and the open pause stay. The second time I confirm and expect the title with Continue.

For Delete all data, the confirm popup must show up before anything is wiped. I'll cancel once and check that the popup closes, the scene is still MenuTitle and the save is still initialized. Then I'll click again and confirm. I'll wait until a new scene has loaded, by counting loaded before and after, because OnTitle alone would already be true before the reload. Then the checks: Continue is hidden, New game shows, and the counter tuple reads all zeros. A small summary of the settings (locale, general volume, max framerate), taken before and after, checks that the settings stay. This is the real risk: a wipe that also resets the settings, including the locale just picked.

The checks should pin down a few outcomes. Changing the language both clears the locale and quits. The picker offers every locale, and the locale picked there persists. A tutorial replay leaves the lifetime counters and moon shards alone. Cancelling on either confirm popup changes nothing. Confirmed deletion resets the save to zero but keeps the settings.